When the application view model is deleted or disposed, the job status timer keeps running. Also, on deletion, two ingest manager events (transfer status list changes and transfer job list registration) stay subscribed. The view model can then keep receiving callbacks and stay alive after teardown. Both teardown paths should stop the timer and detach every handler they attached.

Both teardown paths in the view model follow the same pattern: the dispose method (logging "disposing") and the deletion handler (logging "ApplicationVM Deleted") each null-check `ingestManager` and unsubscribe its completion events. Neither touches `jobStatusTimer`, so it probably keeps firing against a view model that is being torn down. The deletion path unsubscribes `InitlizeCompleted`, `GetSingleServerInfoCompleted`, `DeleteServerInfoCompleted`, `RefreshCompleted` and others. It does not unsubscribe `AllTransferStatusListChanged` or `RegisterTransferJobListCompleted`, even though `OnIngestManagerAllTransferStatusListChanged` and `OnIngestManagerRegisterTransferJobListCompleted` are handlers on this class. Since the ingest manager outlives the view model, those subscriptions keep it reachable and invoke it after deletion.

I'll dispose the timer at the top of both paths, null-guarded the same way as the existing manager checks, so no tick lands during unsubscription. I'll add the two missing unsubscriptions to the deletion path. Whether the dispose path already detaches those two events still needs a look. Both paths may run for one instance, so a second timer `Dispose` call must be harmless. Tests should check that after deletion, raising either event does not reach the view model, and that the timer no longer ticks.